The block model converter's attributes control no longer builds against the current managed block model library. That library now names its enum members in upper-case underscore style, e.g. the majority-ordered calculation and the float, double, byte and integer value types. The control still uses the old names. It needs to compile again without changing behaviour: the calculation list and the numeric attribute list should offer the same entries as before.

The control fills the calculation-method choices from every BmReportAttributeCalculation value except the majority-ordered one. It builds the weight-by list from stored attributes whose true value type is float, double, byte or integer, leaving out calculated attributes. Both filters refer to enum members by their former Pascal-style names, BmReportAttributeCalculation_MajorityOrdered and TvtFloat and the like. These no longer match the library, which now uses CALCULATION_MAJORITY_ORDERED and TVT_FLOAT, TVT_DOUBLE, TVT_BYTE and TVT_INTEGER. The new service tests already use that style, for example BM_SAVE_DATAMINE_MODEL.

The fix is a straight rename at each reference, keeping the same filter logic. I considered comparing by numeric value or by string instead. That would hide future renames and make the code harder to read, so I reject it. Other files that reference these enums probably need the same rename, and I should search the project for any remaining old member names. A test should check that the calculation options leave out only the majority-ordered value. It should also check that the attribute list holds exactly the stored numeric attributes, and skips calculated and non-numeric ones.